When an AI player's brain hands its state to the player's behaviour tree, it fails if the tree has no "state" variable declared. Initialization should create that shared variable when it is missing, so the tree's AI player actions can reliably share the brain state.

Right now Initialize calls state.Initialize(player) and then goes straight to SetVariableValue("state", state) on the player's BehaviorTree component. That assumes the tree asset already declares a "state" variable of the right shared type. If a tree was authored without it, setting the value probably does nothing or just logs a warning. Then the AI player actions that read "state" get nothing. I want the brain to not depend on how each tree asset was set up.

So I check the tree first with GetVariable("state"). If it returns null, I register a new SharedBehaviourTreeAiPlayerBrainState under that name, and after that I set the value as before. I considered requiring every tree asset to declare the variable, but that stays fragile. An existing variable is left as it is, so trees that already declare it behave the same. I also update the summary to say the state goes into the shared "state" variable. A test should cover both cases. One is a tree with no "state" variable, which should end up holding the given state. The other is a tree that already declares it, which should have its value replaced.